The user model only has the approval password hash. Local accounts have no stored login password to check a sign-in against. There is also no way to make a user change the login or approval password at the next login. Administrators need both, so reset passwords don't stay in use.

Today the Users model maps ApprovalPasswordHash and the user type (0 local, 1 LDAP, 2 AD group). Nothing holds a login password, and nothing holds a must-change flag. The new password code needs somewhere to keep and read these. PasswordAccessor compares and sets a login hash, and the Users extensions decide whether a reset is due. So the model needs three columns: a nullable string LoginPasswordHash, plus two bool flags, ForcePasswordReset and ForceApprovalPasswordReset. I keep the flags separate rather than using one flag, because the approval reset applies to admins and to sites that enforce change approval. The login reset only makes sense for local accounts.

LoginPasswordHash stays null for LDAP and AD users and for accounts with no password. The checks must therefore treat null as matching nothing. The table probably needs a schema update adding these columns, with the flags defaulting to false for existing rows. Tests should show that setting a login password stores a PBKDF2-SHA256 hash and the flag, and that a null hash never matches.